Creating an estimate and saving changes to one should send the server the same body, but the create path builds its payload through separate helpers in the estimates part of the API client. The two can drift: a field added or renamed for saving changes could silently go missing on creation, or the other way round, and the server would then see different shapes for the same estimate. I want one definition of the estimate request body that both creating and updating use. The fields, defaults and omission rules the server relies on today must stay the same.

Today `CreateEstimateAsync` posts the dictionary from `EstimateBody`. It carries the company, title, status, markup, unforeseen-expense and discount values, `has_pending_changes`, the tracked `items` and the `accounting_items_snapshot`. `construction_object` is added only when the id is not `Guid.Empty`. Each line goes through `EstimateItemBody`, which fills in "Без группы" and "Без вида работ" when the group or category name is missing and uses an empty `resource_type` when none is set. Tracked lines always send `work_item`, a lower-cased `change_state` and `changed_fields`, with an empty dictionary as the fallback. Snapshot lines send `work_item` only when it has a value. `id` is sent only when it is non-empty. The summary on `EstimateBody` calls it "the body UpdateEstimateAsync sends", yet it lives apart from the update code. Nothing in the code keeps the two in step.

The fix is to put one builder beside `UpdateEstimateAsync` in the main client part and call it from both places. Then these helpers in the estimates part can go. I considered keeping `EstimateBody` here and having the update path call across the partial class, since both are partials of `ApiClient` and that would work. But the update method is the larger user and now also owns the PUT and the response handling, so the body definition belongs next to it. `CreateEstimateAsync` keeps its call shape and only switches builders.

The new builder has to reproduce every rule above exactly: the defaults, the omission of empty ids and of an empty construction object, and the different treatment of tracked and snapshot lines. The status value stays an enum in the dictionary so that `JsonOptions` writes the server's code. For update, I serialize with `JsonOptions` explicitly. I still need to confirm that `PostAsync` serializes its body with the same options, or creation could send the enum differently.

The rewritten update handles its response separately from the body. A successful status whose body is not valid JSON returns the caller's estimate with `Id` set to `estimateId`. A parsed response has `construction_object` read from the raw JSON, either as a plain id string or as an object with an `id` field. When the server omits it, the local value is kept. That logic does not touch creation. Alongside this, `CompanyAccountDto` becomes a subclass of `Account`. That is unrelated to estimates, but the field names it previously declared itself should be checked against `Account` so the settings list still binds.

A test should serialize the body for one estimate through both entry points and assert the JSON is identical. It should also check that snapshot lines lack `change_state` and `changed_fields`, that `construction_object` and `id` are absent when their ids are empty, and that the group, category and resource defaults appear for missing values.